The On.HookEvents.Terraria hook files for Main's event-args types mix two things: the orig_ and hook_ delegate declarations, each with its own doc comment and editor-hiding attribute, and the public events that attach and detach hooks. GetBuffTooltipEventArgs and its nested OriginalMethodDelegate are one example. This makes the files long and hard to keep consistent, and the delegate comments and formatting have drifted apart between files. I want the delegates declared in one consistent place and the event files to hold only events. The public names mod authors already use, such as GetBuffTooltipEventArgs.hook_ctor and OriginalMethodDelegate.hook_Invoke, must stay the same.

Right now GetBuffTooltipEventArgs is a plain static class. It declares orig_ctor and hook_ctor, then the ctor event that hooks its constructor. The nested OriginalMethodDelegate is also plain static. It declares orig/hook pairs for Invoke, the delegate constructor (object plus nint), BeginInvoke and EndInvoke, and each pair sits next to its event. Every delegate carries EditorBrowsable(Never), and most carry a short doc comment. The events name their delegate types in two ways. Some are qualified, like Main.GetBuffTooltipEventArgs.hook_ctor. Others are unqualified inside the HookEndpointManager.Add and Remove calls, like hook_Invoke and hook_BeginInvoke.

The problem is not behaviour but where the declarations live. Keeping the delegates inline in every hook file is what makes them inconsistent. I don't want to move them to another namespace or to a top-level container either, because that changes their fully qualified names and breaks every mod that writes Main.GetBuffTooltipEventArgs.hook_Invoke. The cleaner route is to make both GetBuffTooltipEventArgs and its nested OriginalMethodDelegate static partial classes. Then the delegate declarations can sit in another declaration of the same types, and they stay nested exactly where they are now. Both the qualified and the unqualified references in the events keep resolving to the same types, so the event bodies don't change at all.

This only works if every declaration agrees. Each part has to be static partial with the same accessibility. If some other file still declares GetBuffTooltipEventArgs or OriginalMethodDelegate without partial, the build fails. I need to check that the outer Main here is declared partial too. Other files already use public static partial class Main, so it probably is, but I'll confirm it in this file. Just as important, each delegate must end up declared exactly once. A leftover inline copy plus the consolidated one is a duplicate-member error. A missing one is an unresolved type in the event's Add<...> call. I also need to confirm the consolidated declarations exist for all ten delegates: the ctor pair at the outer level, plus the ctor, Invoke, BeginInvoke and EndInvoke pairs on OriginalMethodDelegate.

The signatures have to come across exactly. orig_Invoke and hook_Invoke return string and take player and buffType. orig_EndInvoke also returns string, because Invoke does. orig_BeginInvoke returns IAsyncResult and adds AsyncCallback and object. The delegate constructor takes object @object and nint method. HookEndpointManager matches a hook against the detoured method's shape, so a parameter or return-type slip would only show up at runtime when a hook is attached. EditorBrowsable(Never) and the doc comments should go with the delegates so IntelliSense behaviour doesn't change.

The same reshaping applies to the sibling hook files for the other event-args types, such as DrawCloudEventArgs, EndDrawingCloudsEventArgs, DrawProj_FlamethrowerEventArgs and DrawBuilderAccTogglesEventArgs. Their delegates are also inline and their classes are partly non-partial. I'll handle them in the same pass so no type ends up half-migrated.

For tests, a clean build is the first check, since it catches duplicates and missing declarations. Beyond that, I'd use reflection to pin down that each of the ten delegate types exists as a nested type of the same declaring class as before. Each should have an identical Invoke signature and still carry EditorBrowsable(Never). A runtime check should attach a handler to OriginalMethodDelegate.Invoke and to GetBuffTooltipEventArgs.ctor with += and remove it with -=, to confirm the events still bind through HookEndpointManager without type mismatches.